In the job optimization settings, selecting a profile that has no settings of its own leaves the current settings null. The copy that follows then fails. Such a profile should use the global optimization settings, the same way the constructor already treats it.

When the profile selection changes, the handler takes the first of `SelectedProfiles` and assigns its `OptiProperties` straight to `m_pCurrPrGrEigIdeal`. It then calls `m_CurrPrGrEigIdealCopy.SetFrom` with that value. The comment there admits this assumes `OptiProperties` is non-null, unlike the check in the constructor. So a profile without its own settings passes null into `SetFrom`, which probably throws or leaves the copy in a bad state. The fix is to fall back to `m_pPrGrEigIdeal`, the global settings, with a null-coalescing assignment. That matches what the constructor does, and the comment should say so instead of flagging the assumption.

I keep the fallback inline rather than skipping the update. Skipping would leave the settings of the previously selected profile active, which is misleading. The empty-selection branch stays as it is. I should check that nothing later treats `m_pCurrPrGrEigIdeal == m_pPrGrEigIdeal` as a sign that this code path was taken. A test should select a profile with null `OptiProperties` and assert that the current settings point to the global object and that the copy matches it.